When restarting the computer from the application fails, for example because the tuning manager is missing, the error is only logged and the application closes anyway. The user gets no explanation. Instead, the user should be told the restart failed and be able to restart manually while the application stays open.

Today the handler wraps the reboot attempt in a try/catch. Any exception, including a missing tuning manager, is posted through LoggingManager.Post as an error and then swallowed. Control falls through to Application.Current.Shutdown(), which runs whether or not the reboot worked. So a failed restart looks to the user like the app just vanished, and the machine never restarts. The root cause is that the catch block neither informs the user nor stops the fall-through to shutdown.

I keep the logging. In the catch I also show an ErrorWindow as a modal dialog owned by this window, with a message asking the user to restart manually, and then I return early so Shutdown is reached only on success. I use the existing ErrorWindow rather than a bare message box, probably so failures look consistent with the rest of the app, and I pass the exception along. The comments need updating to match. A test should check that a throwing reboot leaves the application running and shows the error once, and that a successful reboot still leads to Shutdown.